The PowerPoint report path still types identifier layouts and specific identifiers as the dedicated report classes. The report writers are moving to one shared layout tree. The PowerPoint writer should accept these entries as the same node type, so all formats go through one writer path.

In the PowerPoint branch of ReportGenerator, each valid identifier is looked up in currentProcess.IdentifierLayouts or currentProcess.IdentifierDictionary. The result goes into a local typed as ReportIdentifierLayout or ReportIdentifierSpecific and is then handed to WritePowerPointChildNodeRecursive. The generator is being reworked around GuiParsing.LayoutNode: the shared isShownInReport and getReportUserValue helpers take a LayoutNode, and the report process classes now implement RootNode as a LayoutNode through IReportProcess. Those old local types no longer match what the recursive writer expects. The fix is to type both locals as LayoutNode. I am not wrapping or converting the old objects, because that would keep a second node model alive.

Whether the two dictionaries on currentProcess actually return LayoutNode still needs checking. With Option Strict Off, a mismatch would only surface at runtime as a cast error. The special handling for specific identifiers stays as it is. Passing True still forces display level 1 and considerSettings, so notes and negative levels are written regardless of the notes toggle, as long as MaxDisplayLevel is at least 1. A test should render one layout identifier and one specific identifier. It should confirm that notes inside the specific one appear even with DisplayNotes off, and that the layout one is followed by its blank text and row.